The in-transit quantity and products-for-BPC lookups return every row of their views, no matter which company is asking. A user working under one company sees in-transit quantities and products that belong to other companies. Both lookups should return only the rows for the caller's company code, so that each company sees just its own data.

Right now the in-transit service calls manager.GetEntities<viewInTransitQty>(strategy) with no query at all, so the strategy alone decides what comes back, and that is every row of the view. The products-for-BPC service does build an RdbQuery for viewProductsForBPC, but it adds no clause to it, so it also asks for every row. The services probably already have a companyCode value available, since the fix passes it straight through, but nothing filters on it. The root cause is that neither entity model exposes a CompanyCode column. Without one, there is nothing to put in a clause.

I'll declare CompanyCodeEntityColumn on viewInTransitQtyDataRow and on viewProductsForBPCDataRow, typed long, together with a CompanyCode property that follows the same GetColumnValue/SetColumnValue pattern as Sku and SkuExtended. Then each service adds an EQ clause on that column. That pushes the filter into the database query instead of fetching everything and filtering in memory. It matches how the BPC service already builds its query, and the in-transit service gets the same shape. The underlying views still need checking to confirm they actually project a CompanyCode column of a compatible numeric type, or the query will fail at run time. Tests should confirm that each lookup returns only rows whose CompanyCode equals the one passed in, and that an unknown code yields an empty result.